Login can crash when the current store or the logged-in user has not been resolved. It should instead fail cleanly with a readable message. Separately, the bill number counter is not advanced to the master database's higher value, which risks duplicate bill numbers.

Today the login path calls CheckDutyUser(loginStore.id, loginUser.userid) right after the block that tries to find the store and user. If either lookup leaves loginStore or loginUser null, that call throws a null reference instead of giving a business result. I want to check both for null first. If either is missing, I return a BusunessResult with success false and the message that the store or user information is empty, passing loginStore and loginUser through as the other failure paths probably do. I guard in the caller rather than inside CheckDutyUser because the crash comes from dereferencing the two objects to build the arguments.

In the counter sync, the condition is reversed. It replaces the local busno with maxbusno only when the master value is smaller, and the reset is then written into paramList as Constants.BillNoCounter. That can move the counter backwards. The comparison should be maxbusno > busno, so the local counter only moves forward and stays put when the two are equal. Tests should cover login with a null store, login with a null user, and counters where master is higher, lower and equal.